When "Processor Information" is unavailable, the performance sampler silently reads CPU usage from the classic "Processor" category. That source can give figures that don't match the modern one, so the reported CPU value is unreliable. CPU should read from "Processor Information" only, and otherwise report not-available.

Right now the CPU counter setup loops over "Processor Information" and then "Processor". It keeps the first PerformanceCounter that constructs and primes without throwing, and sets _cpuCounter and _cpuCounterReady. The fallback means a machine with a missing or corrupt modern category still shows a CPU number, but one from a different source. On large machines the classic category probably covers only the first processor group, so the value can be quietly wrong. I would rather show no value than a misleading one. The fallback is the only reason the retry loop exists, so I'll drop it instead of keeping it with extra checks.

What stays the same: the early return on non-Windows, the priming NextValue call, and the catch that leaves CPU not-available. Any documentation or comments that mention the "Processor" fallback probably need updating. A test should check that failing to open "Processor Information" leaves _cpuCounterReady false, with no second attempt, and that success still sets it true.